In RatController, the field holding the rat's facing direction is called `ratTime`, which suggests it tracks elapsed time. In fact it holds an angle that drives the model's rotation, steering, sideways-drift correction, thrust-trail directions and the value passed on release. The misleading name makes this class harder to read and invites misuse by anyone who takes it for a timer. I want the field renamed so its meaning is obvious at every use. The rat's behaviour must stay exactly the same; this is a readability fix only.

Right now `ratTime` is an `Accumulator` initialised at 0, declared right beside `flipAngle`. Every read outside the steering routine goes through `.Angle`. It is what `pose.Rotate` gets before the transform is assigned to `ratModel`, and it is what `Release` receives. The velocity is rotated by its negative to split out the lateral component in the drift code and in the trail code. `moveRatTowards` takes it plus or minus 90 to push against sideways slip. The steering routine calls `DeltaTo` on it and then `TurnTowards` toward a target angle. Nothing in the class treats it as a time. It is the rat's heading.

The problem is only the name. Someone reading `this.ratTime.Angle - 180f` has to work out from context that it is a direction and not a clock, and the oddity is worse beside the setup code. When `ratModel` is first created, `ratTime.Angle` is set from `robotSpeed`, and the steering code snaps it to 180 when a flip starts. I am not changing either assignment. My job is to make the field's role clear so that such lines can be judged on their own merits later.

I am choosing `heading`. The steering routine already ends with a call to `ResetHeading()`, so the class already uses that word for this idea. The name also reads naturally in the trail and drift math, for example "heading minus 90". The pattern of `flipAngle` points to something like `facingAngle` or `ratAngle`. But that would put "Angle" twice in every access (`facingAngle.Angle`), which is noisy. Another option is to wrap the field in a property with a clearer name and leave the backing field alone. That adds a layer with no benefit, because the field is only used inside this class. I want a plain rename with no change in type or semantics.

The rename has to reach every reference in RatController: the declaration, the lazy setup where `ratModel` is created, the `Release` call, the pose rotation, both velocity rotations, both `moveRatTowards` calls, all four `SpawnTrail` calls, and the flip and turn logic in steering. That includes the four `DeltaTo` checks and the final `TurnTowards`. The field has no access modifier, so it is probably private. Even so, I still need to search the rest of the project for any other use of the name: reflection, serialization keyed on field names, debug tooling, or editor bindings. A stale string reference would fail quietly and not at compile time.

I also need to leave the arithmetic alone. There are sign conventions here that are easy to disturb while editing: the negated angle in the two `Rotate` calls, the `+ 90f` and `- 90f` offsets, and the `- 180f + 90f` and `- 180f - 90f` trail angles. The ±112 threshold in the flip check must also stay as it is. All of these must carry over unchanged, with only the identifier swapped.

As for verification, the build has to succeed with no remaining references to the old name. A behaviour test should confirm that nothing moved. Run the controller from the same start state with the same inputs for a fixed number of steps, then compare the rotation applied to `ratModel`, the velocity after drift correction, the angles passed to `SpawnTrail`, and the angle passed to `Release` against values recorded before the rename. Matching output across a turn that crosses the flip threshold would also cover the snap-to-180 path.